The logger chart code reads its CSV files from a folder that is reached through the main form's folderPath. It does the same for the header lines, through mainForm.aryLineTop. So the logger charts only work when a main form owns that state. Each logger view should instead read from the data folder and header information it holds itself.

Right now every chart routine builds its StreamReader from this.mainForm.folderPath plus a file name. That covers frequency, tanΦ, Izero, the harmonic and inter-harmonic files, and the rest. The unit and length lookups go through mainForm.aryLineTop in the same way. The logger views are coupled to the main form for data they could hold themselves. I am replacing those reaches with the view's own folderPath and aryLineTop fields, uniformly across the related files, so nothing is left pointing at the main form.

Doing it piecemeal would leave mixed sources, which would be worse. The file name is still appended as is, so folderPath must keep its trailing directory separator, as the existing comment warns. I still need to check where these fields get assigned. If folderPath is null or stale when a chart draws, the reader opens the wrong path. A test should open a sample folder and confirm that each chart loads its CSV from that folder's path.